The selection-object UI tests (goal setting, batch association, the "not selected" export, and the "selected not joined" export) log in as "reg010" with password "reg2010" before driving the forms. That login no longer matches the account the test database provides for these scenarios, so the tests stop at the login step and never exercise the forms they are meant to cover. They should log in with the user ID "13983" and the same password, so that the suite reaches the menus and keeps guarding these workflows.

Each test in SelectionObjectsTests seeds rows with Sql, then calls LoginTests.RunUi. Inside that call it first runs LoginTests.Login("reg010", "reg2010"), then clicks a menu item on Form1, such as mnuReportsGoalSetting, mnuEnrollmentBatchAssociation, mnuAdmissionTestResultNotSelected or mnuAdmissionTestResultSelectedNotJoined, and works the form that opens. Everything after the login depends on it succeeding. With a credential the database does not accept, the menu clicks and assertions never run.

The fix is to use the user ID "13983" with the unchanged password "reg2010" at all four call sites in this file. I could pull the credentials into a shared constant or a helper on LoginTests. But each test currently states its login inline, and the smallest correct change is to update the literal in place. That keeps the tests easy to read and avoids touching the shape of LoginTests.

I still need to check that "13983" exists in the test database with password "reg2010". I also need to check that it has the rights that reach these menus. If the old account was chosen for specific permissions, the new one has to open goal setting, batch association and both admission exports, or the tests will fail later at PerformClick or at the form lookups rather than at login. Other test files probably log in with "reg010" too and should be searched. So should any seed script that creates that user, so the suite does not split across two accounts.

No new assertions are needed, because the existing checks on Goals, batchassociate3, NotSelected and snjexport already confirm that login succeeded and the forms behaved. Rerunning these four tests against a fresh test database confirms the new account works end to end. It also confirms that the xls export paths under the temp "export30" directory are still produced.